When the server parses issued licenses, the local that holds the parsed DisableAutoRenew value has a cryptic abbreviated name that does not match the element or the property it feeds. That makes the parsing code harder to read. It should be named clearly, with no change in behavior.

For each issued license element, the loader reads NodeId, NodeHostName and Issued. It then declares a local, dispAutoRnw, initialised to false, and tries to bool.Parse the DisableAutoRenew child text. If the parse throws, the empty catch leaves the local at false, and the result goes into issuedLicense.DisableAutoRenew. The abbreviation is unclear: "disp" reads like "display" or "dispose". It also hides that the value maps directly to the DisableAutoRenew property.

I am renaming the local to disableAutoRenew in its three places: the declaration, the assignment inside the try, and the property assignment. I am not restructuring it, for example into bool.TryParse, because this task is purely about readability. The existing comment already documents the false fallback. Because the variable is method-local, nothing else needs to change. The existing behaviour for missing or malformed values stays the same. A test could confirm that absent, "true" and garbage values still produce false, true and false respectively.